The wrapper classes for UITownStorage.UIDynamicUnit's nested helper types are incomplete. The `<>c` cache class has no way to be built around an existing native object pointer. The `DisplayClass12_0` closure class uses native field and method handles that it never declares. As a result the project does not build, and these types cannot be used from managed code. Both types should compile and behave like the other nested wrapper classes.

The nested `__c` class under UIDynamicUnit derives from Il2CppSystem.Object. Like several of the other wrapper types, it has no constructor that takes an IntPtr and passes it to the base. Without that constructor, the runtime cannot create a managed wrapper when a native instance of this cache class comes back, for example through its singleton field.

`__c__DisplayClass12_0` has a static constructor and accessors that probably assign and read handles such as `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr_queue`, `NativeFieldInfoPtr_enterAction` and the `_UpdateUI_b__0` through `b__5` method pointers. None of these are declared as members, so the class cannot compile. I'll declare them as private static readonly IntPtr fields, which the static constructor is allowed to assign. Moving the lookups inline into each accessor would resolve them on every call and depart from how the rest of the class is laid out. Similar gaps exist in other UI wrapper classes and need the same fix there.

The declared names must match every use exactly. I still need to check that the static constructor really sets each one, because any handle left unset stays zero and its member becomes unusable. A test should confirm that the project builds and that these handles are nonzero after type initialization. It should also confirm that wrapping a native `<>c` pointer gives an object whose members work.